The V6 theme's switch is called `mock`, but it does not mean "show mock data". It chooses between the field look and the regular look. Call sites in the main window pass `mock: false` on the sign-in, update-required, password-gate and bidi sample screens. Anyone reading that assumes it concerns mock mode, even on the sample screen, which is entered through mock mode. The parameter should be named for what it controls.

Every V6 screen that MainWindow hosts outside the shell follows the same steps: restore V5Theme, call V6Theme.Apply with the flag set to false, then set the view. The bidi sample is the awkward one. It is reached only when mode == "mock" and Options.UseMock is set, yet it passes mock: false. That reads as a contradiction, even though the flag has nothing to do with Options.UseMock. It chooses the theme variant, and from the new name it is probably a field style. Naming it field makes that clear at each call site and separates it from the app's mock mode.

The parameter itself is declared in V6Theme.Apply, so the rename happens there. Every call site that passes it by name must change along with it, or it stops compiling. The four here all pass false and keep that value, so behaviour should not change. I still need to check other callers, probably the shell or demo path, to see which pass true, and to see whether the parameter has a default that positional callers depend on. A test, if there is one, should confirm that Apply(field: false) produces the same resources as the old false call and that true still picks the other variant.